The soft keyboard is dismissed in two places, the autocomplete option click and the filter setup, and both fetch the input method service by a hard-coded string. The service should be obtained through the platform's named constant so a typo or rename cannot silently break keyboard hiding.

Right now AutoCompleteOption_Click and the later setup block both call GetSystemService("input_method"). They cast the result to InputMethodManager and then call HideSoftInputFromWindow on txt_filter's WindowToken with HideSoftInputFlags.NotAlways. The literal works today. Still, it is a magic string. The compiler can't check it, and if it ever came back wrong, GetSystemService would probably return null, and the call on it would fail at runtime rather than at build time. Context.InputMethodService is the documented constant for this service, so I switch both call sites to it.

I could pull the keyboard-hiding into a small helper, since the two sites repeat each other. That is a larger refactor than this needs, so I only touch the argument and leave the casts, flags and window tokens alone. I should also check for other "input_method" literals elsewhere in the project. A manual check should confirm the keyboard still closes after picking an autocomplete suggestion.